The device settings code refers to the baseline type through a file-local alias, InternalBaseline, rather than by its real name, TickInformation, from the StaticVR platform namespace. Readers have to keep the alias in mind to see which type SetLeftBaseLine, SetRightBaseLine and the KFORCE settings actually store. The type should be referred to by its own name so the code reads plainly. Behaviour and the saved file format must not change.

At the top of the file, InternalBaseline is set up as an alias for Solvira.Device.Platform.Internal.StaticVR.TickInformation. The two public setters take that alias as their parameter type. KFORCESettings declares its leftBaseline and rightBaseline fields with it, and builds new instances both in the field initialisers and in the constructor. The alias adds a name that exists nowhere else, so anyone looking for TickInformation will not find these uses. I plan to import the StaticVR namespace with an ordinary using directive and write TickInformation in every place.

Only the source spelling changes. The type is identical, so the Newtonsoft serialization of KFORCESettings, the field names, the null check in the setters and the save to disk all stay as they are. The JsonRequiredAttribute alias is a separate line and I will leave it alone. The risk is name clashes: importing the whole namespace could make another type ambiguous with something in Solvira.PatientManager.Settings or the other imported namespaces, and TickInformation could also clash with a name elsewhere. The compiler will flag a clash between imported namespaces where the name is used, but a same-named type in Solvira.PatientManager.Settings would silently take precedence. Callers pass the same type, so they are unaffected. A test that round-trips the device settings file and checks that both baselines come back intact would confirm that nothing changed.